The IEC 61850-9 capture and stream-scan screens always read and write their working files (network adapter list, Streams.csv, the "Packets …" capture files) under the fixed folder C:\xtest\PADS\IEC9. On machines where the application is installed somewhere else, these files end up outside the install location. The IEC9 working folder should live under the application's own startup folder, and every screen should use that same location.

In this file, the capture-start code checks for and creates C:\xtest\PADS\IEC9, builds Streams.csv there, and builds dllCapturedFileName as a rooted path in that folder. It uses the time string with ':' and '.' replaced. When the capture ends, it opens dllCapturedFileName & ".csv" through Path.Combine with the same literal folder. Because that name is already rooted, Path.Combine returns it unchanged, so the folder argument in that call has no effect. Constants.IEC9_FOLDER already holds the same string, but nothing uses it, and the literal is copied across several forms. Changing the location means replacing every literal with the constant. The constant itself then becomes a Shared ReadOnly built from Application.StartupPath & "\IEC9", because a Const cannot take a runtime value. I keep IEC9_FOLDER without a trailing separator and keep using Path.Combine, unlike HELP_IMAGES_FOLDER, which ends in one.

The other screens that create the folder, delete and rescan NetworkAdapters.csv and Streams.csv, or read capture files need the same replacement. Otherwise the DLL and the readers would disagree about where files live. The help-image path and the template unzip path have the same hard-coding. The unzip path goes through General.DIR_UNZIP_STB, whose definition still needs a look. A test should pin down three things: the folder is created under the startup path, Streams.csv is written and read there, and the rooted capture name plus ".csv" resolves to the file the DLL produced.